When a parameter change handler throws while the scheduler is delivering queued change events, the executor is left stuck. It stays marked as running, anyone waiting for the cycle to end is never woken, and the remaining queued events are silently lost. After a handler fails, the executor should end its cycle cleanly, and the undelivered events should still be delivered, in their original order and before anything queued later.

Right now Execute swaps out the queue under the eventScheduler monitor, exits the monitor, and drains tempQueue by calling param.OnAfterChangeDirect for each entry. After that it re-enters the monitor, clears executeRunning and sets waitExecuteFinished. None of this is protected. If a handler throws, the re-enter, the flag reset and the event set never happen. Execute callers that block on waitExecuteFinished then wait forever. Whatever was left in tempQueue is dropped, and probably nothing new gets scheduled because executeRunning stays true.

I am putting the drain inside try/finally, so the monitor re-entry, the flag reset and the Set always run while the exception still propagates. I could catch and swallow per event, but that hides handler failures from the caller, so I won't. In the finally block, any leftover tempQueue entries go back ahead of whatever arrived in eventArgsQueue meanwhile. I do that by appending the newer entries to tempQueue and then making tempQueue the queue. If eventArgsQueue was empty, nobody else has readied this executor, so I call IScheduler.Ready after leaving the monitor. When newer entries exist, I assume whoever queued them already called Ready; that still needs a check. A test should throw from one handler mid-queue and then confirm that waiters wake, that later events arrive in order, and that no event is delivered twice.